A device test that saves a recipe, forces a full sync and then goes offline is flaky. It doesn't wait for the saved item to reach the fake server before syncing. Its wait for the sync result is never asserted, so a timeout passes silently and the later offline checks fail for unclear reasons.

Right now the test taps save, then cancel, goes back home, refreshes, and calls _device.Eventually waiting for MainActivity.AppShell.LastFullSyncTime to be set. Then it stops the server and opens recipe 103 offline. The save is uploaded in the background, so the sync can run before it reaches the server. When that happens, what the store holds doesn't match what the offline steps assume. The sync wait also throws away Eventually's result, so a timeout goes unnoticed and the failure surfaces later.

I'll wrap both waits in Assert.True. The first is a new check, placed before the back/refresh, that _api.Store.SavedItems holds an entry with ClientId "102". That orders the upload before the sync, and any failure points at the step that actually stalled. I'm waiting on the store itself rather than on a screen, because the server holding the item is the state the rest of the test depends on. Related tests are getting longer Step limits and screen-based waits for the same kind of timing issue.